Crossword levels come out wrong when two answers share a letter. The generator places a connected answer so that its shared letter does not land on the same cell as the matching letter of the answer it meets, and the two answers are not reliably laid across each other. The result is broken grids: connection letters sit apart, and unrelated letters can pile onto one cell. Every connection should put both answers' shared letter on exactly one cell, with no other letters overlapping, and this should be checkable directly from what the generator produces.

In setAnswerPosition, each connected answer takes one coordinate from the already placed block it meets. The other coordinate comes from answer.alphabetBlocks.IndexOf(createdAlphabetBlock) - j. But createdAlphabetBlock belongs to the other answer, so searching this answer's own list for it probably gives -1. The offset therefore ignores both the met block's position along the run and which of this answer's own letters is the shared one. The answer's direction is also taken as it already is, so two connected answers may run parallel rather than cross.

I'll work out this answer's own zero-based index from the connection: secondAnswerIndex - 1 by default, or firstAnswerIndex - 1 when this answer is the first side. Each block j then sits at the met block's coordinate plus ownAlphabetBlockIndex - j, so index ownAlphabetBlockIndex lands exactly on the met block. Before placing, I'll set the direction to the opposite of the met answer's direction, since a connected answer has to run across it. The blocks are still found by blockCode and 1-based connection indices, so I need to keep the zero-based conversion consistent.

The old test reflected into the private answersThatAreSet field, which only proves the ordering. To check geometry, generateLevel will return its answers list. The existing caller ignores the return value, so nothing else needs to change. The test should call generateLevel directly on a three-word chain with two connections and a two-word pair. For each connection, it should check that both referenced blocks share the same name and initialPosition. The distinct cell count should equal the total block count minus the number of connections, which pins down that no other letters collide.